The test host cannot yet carry a scripted run from the main menu into a stage and play it through. Button presses and collisions fire between frames instead of inside one. A tap on the season picture does not reach the scripts that read OnGUI's event a frame later. Collisions can only be named, not given as particular objects. Tests need all three to behave as in real play.

Right now the press command calls Press on the button and then advances a frame. The hit command calls Engine.Contact and then advances a frame. So both events land outside any frame, before the game's own update has run, and scripts that act on them inside their frame loop may miss them or see them out of order. I want the event delivered inside the next frame, so I pass it as an action to Engine.Frame. That overload of Engine.Frame has to exist with that meaning, and it needs a look. Pointer only steps one frame after setting the input. Some scripts keep the OnGUI event and read it the frame after, so Pointer should step two frames. The tap from season select to stage select should then switch the panel.

I'm splitting the hit command. The by-name version still finds the collidables and reports "nothing active to hit" when one is missing. The actual contact moves into a public Hit that takes two GameObjects. The stage-clearing helper picks a specific rock and a live monster, falling back to a wall, so it needs to hit objects it already holds. The object version does no null check, so callers must pass real objects. Tests should pin that a stage can be started and cleared, and that pressing and tapping reach the expected panels.